The Dating code has small bits of noise that make it harder to read. Temporary variables are set and then copied straight into a property. Casts repeat what the type already says, there are extra parentheses, and a ToString call does nothing on a value that is probably already a string. The code should be tidied so it is easier to maintain, and nothing it does should change.

In the parsing code, each regex block stores the first capture group in a local `temp` and then copies it into `tree.ProfilePic`, `tree.Name` or `tree.Description`. The detour adds nothing, so I assign the group value directly. `temp` probably shows up elsewhere in the method too, such as in the age block that follows, so I keep its declaration rather than drop it. When the profile list is built, `womenPics[i].ToString()` is probably a no-op on a string element, but I still need to check the array's declared type. If it is a string array, removing the call keeps the same value. The `(List<TreeProfile>)` cast on `JsonConvert.DeserializeObject<List<TreeProfile>>` repeats the generic type, and the parentheses around `card.Content` in the `RelativeLayout` cast are redundant. Both can go without any change to meaning.

Every edit stays local, and every condition, pattern and assignment target stays as it is. The same clean-up runs through the other files. It collapses a temporary URL string in the deep-link split and inlines `baseUrl.Replace`. It returns the form dictionary directly and compares the `DeviceFbAction` enum values directly instead of through int casts. A test should confirm that parsed profile fields and the stored favourites list come out the same as before.